The user's record data cannot be loaded directly from the server's payload, which comes as one JSON object mapping each record type name to a list of ids. Callers, including the new timeline tests, need a way to load that whole object. Reloading must replace old records rather than merge with them.

Right now UserData exposes SetRecords(type, ids), which sets one RecordType's id set at a time. The server sends all records together as a Json object such as { "STORY": [...] }, so every caller has to split that object up itself. Nothing ever clears the types that are absent from a new payload, so stale records can survive a reload. I am replacing SetRecords with SetData(Json). It clears _records, then walks each key and value. It parses the key into RecordType with Enum.Parse and casts each element's Value to int.

Clearing first means SetData(Json.Parse("{}")) gives a clean empty state. The timeline tests rely on that in their constructor, so IsInRecord returns false for every story. An unknown key would make Enum.Parse throw, which seems acceptable for server data, but that is worth a look. Any other callers of SetRecords probably need to move to SetData. A test should check that a reload drops earlier ids and that the ids under each type can be looked up.